During activation-code entry, if something goes wrong while the request details are being put together (for example, reading the device key or the remote server configuration fails), the exception escapes the validation flow instead of going through its normal error handling. The user should get the same handled failure they get when the validation request itself fails, not an unhandled crash.

Right now the validation method builds the HeaderPayload before it creates the per-call cancellationTokenSource and before the try block starts. Filling in that payload does real work. It asks ServiceUtil for the ISecurity service and calls KeyPairPkcs10 with "AliasAppEcKeyPair". It also reads remoteConfigData.ServerEnvironmentData.PublicToken, which throws if ServerEnvironmentData is null. Any of these can fail, and when one does, the exception happens outside the try, so whatever the catch and finally do for ValidatePatient failures never runs for it.

The smallest fix is to move the payload construction to the top of the existing try block. Its failures then take the same path as network failures, and the finally still resets the token source, so Cancel remains a no-op afterwards. I'd rather do that than add a second try/catch just around the payload, because that would duplicate the error reporting. The simple locals such as activationCode and operatingSystem can stay where they are, though assigning them throws if parameters or phoneData is null. I still need to check that the catch block actually turns a general exception into a user-visible error and does not only handle cancellation.

A test should stub ISecurity so that KeyPairPkcs10 throws, or leave ServerEnvironmentData null. It should then check that the method ends through its normal error result, that ValidatePatient is never called, and that cancellationTokenSource is null afterwards.